APU emissions are 1000 times too large. The APU emission factors are grams per minute, but the result in grams comes out a thousandfold high. For example, a CO factor of 10 over a 600-second arrival should give 100 g, and the same factor over a 300-second departure should give 50 g (0.05 kg). Please make the APU totals come out in the right grams.

Separately, the GSE method that takes an OPTYPE does not build against the current names of the operation-type values. It needs to compile and behave as before for departures, arrivals, touch-and-gos and other operation types.

In the APU path, the code builds a fresh EmisData and loads each pollutant from the apuEmisData factors with set. Only after that does it call setUnits(EmisData.UnitType.grams). The comment beside that call says what goes wrong. set stores the raw number, so the gram-per-minute factors are held as if they were in the object's current units, which are kilograms. Switching to grams afterwards rescales them by 1000. Every APU total then comes out a thousand times too large before the time scaling is even applied.

The fix is to call setUnits(grams) on the new object before any set call, so the values are stored as grams with no rescaling. Converting each factor to kilograms before storing it, or dividing by 1000 afterwards, would also give the right numbers. But those options carry an extra conversion, and the ordering that is now wrong would stay in place to trip the next reader. Putting the unit call first keeps the values exactly as the input data gives them. The derived HC_TOG value (the HC factor times 1.156234049) and the later seconds-to-minutes scaling are computed in the same block, so they pick up the correct units too. I'll replace the misleading comment with one that says why the unit call must come first.

The GSE method that takes an OPTYPE compares against OP_TG, OP_DEPARTURE and OP_ARRIVAL. Code elsewhere uses OPTYPE.APPROACH, so the members are probably now TOUCHGO, DEPART and APPROACH. I'll map them one to one. OP_TG becomes TOUCHGO and still returns the touch-and-go message. OP_DEPARTURE becomes DEPART and OP_ARRIVAL becomes APPROACH in the "other operation type" guard, and OP_DEPARTURE becomes DEPART in the choice between OpTimeD and OpTimeA. Other users of the old names probably need the same rename, and I still need to check for them.

Tests should pin down APU grams against hand values. A CO factor of 10 over a 600-second arrival should give 100 g, the NOx factor of 6 should give 60 g, and a 300-second departure should give 50 g of CO, which is 0.05 kg. A touch-and-go should be refused and leave the output object untouched. GSE departures should scale by power, load factor percent and OpTimeD over 60 seconds.